The `resolutionIndependent` method in `ScreenResolution` walks `allTextures` with a hand-counted while loop: a copied array, a manual index and an increment at the bottom. This is hard to read and easy to break. It should read as a plain loop over the textures and behave exactly as before. The same applies in `ModeSelection`.

Today `resolutionIndependent` copies `this.allTextures` into a local array, sets `i` to 0 and loops while `i < array.Length`. It pulls out each `GUITexture`, then either runs `buttoncalculations` with the inset size and 1280×800 (tag not "bg") or stretches a "bg" texture's `pixelInset` to fill the screen. The increment sits at the very end of the body, so a future `continue` or early branch could skip it and hang the loop. A `foreach` over `this.allTextures` says the same thing directly and has no counter to forget.

Order and per-element logic do not change, and assigning `texture.pixelInset` is still fine because `texture` is a reference and the loop variable itself is never reassigned. An empty array still does nothing. A null `allTextures` throws in both forms. `ModeSelection` has the identical loop and gets the same edit. Other scripts probably share the pattern and are worth a look. A test only needs to confirm that "bg" and non-"bg" textures still get the same insets.